The script player can't express some player input, so tests have to reach around it. They poke the headless host directly to hold Left Shift while pressing Z, flip the debug-build flag by hand, and fill the testing panel's input fields through component calls. I want scripts to press key chords like Left Shift with Z and type text into a named input field. I also want a way to start the host as a development build. Then tests and hand-run scripts describe input the same way.

Right now the "key" command parses a single KeyCode from its first argument. It holds that key for the requested time, or one step, releases it and runs one frame. The constructor only takes the output writer, and HeadlessHost.IsDebugBuild is never set from here. The cheat tests therefore set the flag themselves and reset it in Dispose. They also wrap the key command with manual SetKey calls for Left Shift. The testing-panel test finds the InputField, assigns text and invokes onEndEdit itself. None of this can be written in a script fed to the host.

I'll let the key argument be a '+'-joined list of KeyCodes. All of them go down together, stay held for the same duration and come up together, so "key LeftShift+Z" works as one command. A new "type" command finds the object named by every argument but the last and takes its InputField. It sets the text to the last argument, then invokes onEndEdit the way a player finishing an edit would. The constructor takes an optional developmentBuild flag and sets IsDebugBuild from it. Every ScriptPlayer then decides the flag explicitly instead of inheriting a previous test's state. GameTest needs to pass the flag through, and the program's Main needs a leading --development option. Tests should pin down that LeftShift+Z unlocks cheats only in a development build. They should also check that typed zoom and parallax values, which now differ, reach the background layer.